In the helicopter keyboard flight script, the local variable that holds the left/right arrow input is named `_left`. It actually carries a signed value for both directions, so the name misleads anyone reading the banking and sideways-drift code. It should get a name that says what it means. Flight behaviour must not change.

Right now a local float called `_left` is set to -0.3 when the left arrow is held and 0.3 when the right arrow is held (left wins if both are down), and 0 otherwise. That value feeds two things: the target z bank angle of `heliModel`, together with `mousex` and `bankMaxS`, and the smoothed `side` offset passed to `transform.Translate`. So it is a signed lateral input. Calling it "left" reads as a flag or as one direction only, and the leading underscore is unclear for a local. I'll rename it `strafe`, which fits its use as sideways movement.

This is a pure rename inside one method. Every use (declaration, the three branches, the bank interpolation and the `side` update) has to change together. The constants, the branch order and the formulas stay the same. A quick play check should confirm that banking and drift still respond to the arrows exactly as before.